The account-login frame still reaches the rest of the app through the old entry points. It calls App.GetInstance(), goes through context.GetDataSys with DATASYSTEM_KIND, and uses uIMgr with the e-prefixed GUI_FRAME_ID values. Other UI frames and the HTTP handlers are being moved onto one access path and one set of frame and data-system identifiers. This frame should use that same path so it keeps working alongside them. The behaviour must not change. Submitting a login sends the server-list request and closes the frame. Closing it, changing the password and listing more accounts should still open the same screens as before.

Right now this frame's handlers do their work through the old API. The submit handler gets DataSysLocalAccount from App.GetInstance().context.GetDataSys(DATASYSTEM_KIND.LocalAccount). It stores the username and password there, sets the static userState to eAskingServerListForSwitchedAccount, sends the server-list request, and then deactivates eAccountLoginFrame without waiting for the reply. HandleCloseAccountLogin resets selectedServerId to the last-login server, activates the change-server-list frame and deactivates itself. HandleOpenChangePassword and HandleMoreAccounts each swap this frame for the change-password frame and the other-accounts frame.

The codebase is settling on a single entry point: App.Instance, with DataSysMgr.GetDataSys(DataSysID.X) and GUIFrameMgr.Active/DeActive((int)GUIFrameID.X). The register frame, the alliance frame, the server-select frame and the login HTTP handlers are all being moved onto it. They currently use several different older forms: GetInstance().context, GetGameManager().m_DataSystemManager, mDataSystemPool, and mFrameManager. This frame has to move with them, because the old accessors and enums are on their way out. I'm making a one-for-one substitution and leaving the handlers' logic alone. I considered adding a local helper to cache the data system or the frame manager, but the other files call App.Instance directly, so I'll do the same here for consistency.

The real risk is the mapping of frame IDs, since the names don't line up literally. eAccountLoginFrame becomes AccountLogin. The change-server-list frame becomes ServerSelect, which is the same ID the server-select frame and the get-server-list handler use. The change-password frame becomes AccountChangePassword, and the other-accounts frame becomes LoginedAccountList. I still need to check in GUIFrameID that each of these resolves to the frame it used to. This matters most for ServerSelect: if it isn't the old change-server-list frame, closing the login frame would open a different screen. The ordering of Active and DeActive calls in each handler stays as it is. The `as DataSysLocalAccount` casts also stay, so a wrong DataSysID would still produce a null and then a null dereference, just as before.

Any remaining callers of the old API across the project will need the same update, and the old enums can only be deleted once nothing uses them. For testing, I want to drive each handler and check which frame IDs get activated and deactivated. I also want to confirm that submit writes the credentials and login state into the LocalAccount data system before the request is sent, and that closing the frame restores selectedServerId from GetLastLoginServerID.